When the SIA451 reader loads an owner history, the numeric date fields (LastModifiedDate, CreationDate) leave the reader at a different place than the other fields do. The element that follows can then be skipped or misread. These fields should read like the rest, and bad values should still be rejected.

Today both timestamps go through reader.ReadElementContentAsLong. That call parses the text and moves the reader past the end tag. The neighbouring fields use reader.ReadString, which stops on the end tag. The surrounding loop is probably written for the ReadString position, so after one of these timestamps the next read probably jumps over the following sibling, such as LastModifyingUser. I could special-case the loop for these fields, but that is more invasive and fragile. Instead I read the text with ReadString and convert it with XmlConvert.ToInt64. This keeps strict parsing, because non-integer text still throws, and it makes the reader's position match the other fields.

Empty content still fails to convert, so a value is still required. The same mismatch exists in the other SIA451 readers (CalendarDate, CatCondition, CatChapter, CatPos, ClassificationItem, and the document header), and they need the same fix for ints, decimals, doubles, uint, booleans, longs and strings. A test should put a timestamp directly before another element and check that both are read, and should also check that a non-numeric timestamp still throws.